Many commands and buttons in the main window do nothing at all. The "first steps" DMX help entry opens nothing, and the reset-view commands are always disabled and move no camera. Setting the home view does nothing. The build, patch, test and background-image mode buttons do not switch the setup mode. Switching to the Setup tab leaves the project setup panel inactive, and the window forgets its maximized or normal state when it is minimized. The debug print and reset helpers are also empty. All of these should do what their labels promise, so the UI behaves as users expect.

Today a whole row of handlers in the main window have empty bodies, or only mark the event handled. ShowFirstStepsDmxDialogCmdExecuted, ResetViewCmdExecuted and HandleBtnResetView just set e.Handled. HandleBtnChangeResetViewPosition and the build, patch and image-editing mode handlers are completely empty. ResetViewCanExecute hard-codes CanExecute to false, so the reset-view command can never run. TabsSelectionChanged and HandleWindowStateChanged do nothing, and the three debug handlers are stubs. The visible result is a UI that looks finished but ignores most clicks.

For the camera I want to reuse what the render engine already offers, through WaveCanvasConfiguration.Core.Game: CameraGoHome for both reset paths and CameraSetHome for the change-position button. The CanExecute check is the important part. The game or its scene may not exist yet while the canvas is still starting, so I will enable the command only when Game?.Scene is non-null. The execute handlers then call into Game without a null check. That is only sound because WPF consults CanExecute first, and the direct button handlers probably deserve a second look for the same reason. The mode buttons each set WaveCanvasConfiguration.Settings.SetupMode to Build, Patch, Test or Background. The test-mode handler keeps activating _testingTool as before.

For the getting-started PDF I could start the file straight from the Documentation folder under the application base directory. But an installed manual may be read-only or replaced by an update while a viewer holds it open. So I copy it into the document root resolved by PathHelper, overwriting any older copy, and open that copy with Process.Start. Copying, resolving the path and launching a viewer can each throw, for example when the file is missing or no PDF viewer is registered. So the whole block sits in a try, and a failure is logged through _log.Info instead of crashing the command. The event is still marked handled either way.

Activating the project setup panel on tab change needs a reference to its ToolWindow. Right now that window is a local in the setup construction code. I will promote it to a field, _projectSetupToolWindow, and keep the IsVisibleChanged subscription and the container registration unchanged. TabsSelectionChanged then activates it when SetupTab equals Tabs.SelectedItem. SelectionChanged can bubble up from nested selectors, but checking the selected item keeps this harmless. For the window state I record the last state that is not Minimized, because restoring from the tray resets it to Normal. Whatever restores from the tray still has to read _lastMainWindowState; that code path needs checking so it actually uses the value.

The debug helpers are developer aids. DebugPrintWires counts wires by walking each chain of WireModel.Chains from StartWire through Next. It shows the total in a message box and traces it. DebugPrintContent traces each layout's name and element count from the backend's LayoutModel. DebugResetWireRenderer toggles RenderWires off and on again to force the renderer to rebuild.

Tests should pin down several things. ResetViewCanExecute must report false while Game or its Scene is null and true once a scene exists. Each mode button must leave SetupMode at its matching value. The window-state handler must never store Minimized. The PDF command must overwrite an existing copy and must not throw when the source file is missing.